When a member is taken out of the member information collection by Remove, RemoveAt, the IList Remove, Clear or by replacing it through the indexer, the collection keeps listening to it. Later edits to that detached member still fire the collection's own change notification, so the club data looks modified when it is not. Replacing an entry through the indexer is also reported to bound controls as an item being added. Removing a member that is not in the list still sends a deletion notice. Detached members should be ignored, and a replacement should be reported as an item change.

Today the collection subscribes ChildDataHasChanged to each member's ClubManagerDataChanged, and no removal path takes it off. Remove, RemoveAt, IList.Remove and Clear all drop the item from innerList and leave the handler attached. The indexer setter swaps in the new value and subscribes it, but it never detaches the old one. So a removed or replaced member keeps bubbling its edits up as if it still belonged. The setter also calls OnInsertComplete. That probably tells bindings an item was added at that index, which is wrong for a swap, while OnSetComplete exists but does nothing. Remove takes the index before removing, but it does not check for -1, so an absent item still produces OnRemoveComplete(-1, …) and DataHasChanged.

I will detach the handler on every removal path just before the item leaves innerList. For the indexer I read this[index] before assigning, and for Clear I walk innerList before clearing it. Unsubscribing with a fresh delegate is fine because delegate equality compares target and method. Detaching a handler that was never attached does nothing. If someone sets the same member at its own index, it is detached and then subscribed again, so the count stays right. OnSetComplete will raise ItemChanged at the index, and the setter will call it instead of OnInsertComplete. Remove will return early when IndexOf gives -1, so a missing member raises no event.

The sibling collections for asset types, external memberships and assets have the same leaks, and the asset type and asset collections have the same misuse of OnInsertComplete, so they should get the same treatment together. Tests should check that editing a member after Remove, RemoveAt, Clear or replacement does not raise the collection's ClubManagerDataChanged. They should check that a replacement raises ListChanged with ItemChanged and the right index, and that removing an absent member raises nothing.